This key/value repository lacks some of the forms its interface now asks for: a synchronous get, and save and remove calls that take a try count. Callers using those forms cannot reach it. It should offer them with the same results as the existing async calls.

Today the class only has GetAsync(name, token, tranName) and the SaveAsync/RemoveAsync forms without a try count. Other layers are gaining the same interface forms, and their base classes take tryCount without using it because that layer does not retry. I will do the same here, forwarding each new form to the existing method. A real retry loop, like the one being written for the moein relations read, would make this repository act differently from its siblings. SaveAsync has two overloads: one throws on failure, the other logs the failure and returns it in the result. I need to check which one the new form resolves to, so callers get the failure behaviour they expect.

The synchronous Get blocks on GetAsync through GetAwaiter().GetResult(). That unwraps exceptions rather than wrapping them in an AggregateException. So the duplicate-key failure from SingleOrDefaultAsync comes through unchanged, and a missing key still returns null. Blocking like this can deadlock where a synchronization context is present, which is worth noting for callers. Remove still only marks the row on the context, so nothing is deleted until the transaction's changes are saved. Tests should pin four things: any tryCount gives one call with identical results, Get returns null for a missing key, Get lets the duplicate-key exception through unwrapped, and removal takes effect only after save.